The test helper H and the Program class each have their own copy of the pointer-event code that taps a GameObject and drags a pack slot onto a target. The helper's drop version can also take a target's own pointer-enter registrar, while Program's cannot. Two copies can drift apart, so a test may exercise input differently from the real player path. There should be one way to deliver a tap or a drag, and both places should use it.

Right now H keeps a static PointerEventData. H.Tap sends pointerClickHandler through ExecuteEvents. H.Drop sends pointer-down on the slot, sets Input.mousePosition to the target's position, calls Engine.Step, then either runs the optional enter action or sends pointer-enter. After that it sends pointer-up on the slot and pointer-exit on the target. Program has private Tap and Drag doing the same thing, except its Drag has no enter hook. The only real difference is that optional Action, so I move it into Program.Drag with the same default of null. That keeps Program's existing callers unchanged. Then I make Tap and Drag public.

I could instead have Program call H, but H is the test helper, and the dependency should point from tests to the program. So H.Tap and H.Drop become thin wrappers. The pointer field and the EventSystems using in H then have no use and go away. Program.Drag needs Action, which probably means checking that Program has a using for System. The ordering matters, especially the Engine.Step before enter and exit after up, so I keep it as it is. A test should still show that dropping an item through a custom enter registrar behaves as before, and that a plain drop with no registrar still fires pointer-enter on the target.